The order total drops the fractional part of each line's card or credit deduction. A 70.50 deduction counts as 70, so totals come out too high by the lost cents. The deduction should keep its full decimal value, and each line should still floor at zero.

In the loop over dt.Rows, each line adds num times price, minus cardprice, clamped at zero by Math.Max. The cardprice value is read with dr.ToInt, so a deduction like 12.75 becomes an integer before it is subtracted. The comment above the line even records that any fraction is lost. Price is already read with ToDecimal, so the inconsistency is only in the deduction. The fix is to read cardprice through ToDecimal too, so the whole expression stays in decimal. I'm also updating the comment to say the fraction is kept.

The zero floor still applies because Math.Max(…, 0) works on decimals. The 3 × 20.00 − 70 example still gives 0. I should probably check what ToInt does on a non-integer value, truncation or rounding, to state the old error precisely. A test should use a fractional cardprice, for example num 2, price 10.00 and cardprice 5.50, and expect 14.50. A second case should check that a deduction larger than the line total still contributes 0.